The test helper that picks a swap on a match-three board scans from the top row, so a scripted run plays differently from how a player does. It should pick the lowest qualifying swap first, the way a player brings a key down, so runs follow realistic play.

FindSwap walks the board row by row from y = 0 upward and, within each row, from x = 0. It tries a swipe right and a swipe down at each cell and returns the first one whose swap makes a line of three, or makes none when matching is false. Because the outer loop starts at the top, the swap it returns is always the topmost one. Real play tends the other way: a player works near the bottom to bring a key down. So the scripted runs drift away from how the game is actually played.

The smallest fix is to flip the row loop to run from board.Length - 1 down to 0. I keep the column order and the right-then-down preference as they are. The bounds check on y + dy and x + dx still covers a down swipe from the bottom row. I update the doc comment to say that the lowest swap comes first. Tests that expect a particular swap string from FindSwap probably need a look, since the chosen swap can now differ. A test should check that when two rows both hold a qualifying swap, the lower row's swap wins, for both the matching and the non-matching case.